In the admin options window, if the activation status is switched to "Non" and then back to "Oui", the label stays blank and the "Oui" choice is lost at the next start. The admin's last choice should show at once and still hold after a restart.

When "Oui" is chosen in ComboBox_activation_statut, the SelectedIndexChanged handler sets firstrun_date to today and calls My.Settings.Save(). It then copies My.Settings.Activation into Label_activation_statut. It never writes Activation itself. The "Non" path probably clears Activation to an empty string. So after "Non" then "Oui", the handler saves an empty value and shows a blank label. The fix is to set My.Settings.Activation to "Oui" in that branch before Save(). That way the save persists it and the label reads the new value. Writing "Oui" into the label directly would only hide the problem, because the stored setting would still be wrong.

A test should cover the full round trip through the Admin options form. Select "Non" and check that Activation is empty. Select "Oui" and check that the label reads "Oui". Then reload the settings and confirm that Activation is still "Oui", which shows the value was saved and not just displayed.